The surface grid code-behind is hard to read and has a small inconsistency. Several loops name their variable exactly like its type, for example an oSurfaceField called oSurfaceField and an oSurfaceFieldData called oSurfaceFieldData, so type and instance look the same. The item lookups in the two grid link-button handlers pass "rcId" as the first argument, while every other lookup passes "recId". Some locals have misleading names. I want the file tidied so names say what they hold and the lookups are consistent, with no change to how the grid behaves.

The Dictated and Sent cases both toggle a yes/no value the same way. Each one loops over the oSurfaceField rows with the right name, type and surface, then over the matching oSurfaceFieldData rows for the item in btnArgs. It flips surfaceFieldValueBool, saves the row through UpdateTyped, refreshes the query table and sets the button's CSS class from the new value. The loop variables use the same names as their types, and typeof(oSurfaceFieldData) appears inside a loop whose variable is also oSurfaceFieldData. C# accepts this because typeof needs a type, but a reader has to stop and work out which one is meant. The delete handler's loop over ParentSurfaceItemId fields has the same problem.

I am going to rename these loop variables after their role. In both toggle cases the field becomes flagField and the data row becomes flagData. In the delete path the field becomes parentLinkField, since it is the field that links a child to its parent. The surfaceFieldData variable there already has a different name from its type, so I leave it alone. The toggle logic and the comments about it stay as they are: flip, update, refresh, then colour the button from the new value. That includes the caveat already written down that the button matches the data only when exactly one data row is found, and keeps its old class when none is found. This is a rename only, so I will not go further than that here.

The two link-button handlers that load an oSurfaceItem by recId pass "rcId" as the first argument to GetTypedByCriteriaSpecific. Every other call in this file passes "recId". The criteria string is still "recId", so the filter itself is correct, and a comment explains the odd spelling rather than fixing it. I will correct both calls to "recId" and remove that comment. I still need to check what GetTypedByCriteriaSpecific does with its first argument. If it is only a key or sort column that is ignored or tolerant of unknown names, the fix changes nothing at runtime. If it is used in SQL, then "rcId" was probably wrong, and the correction makes these handlers match the rest. The sibling surface form has the same kind of typo, "redId" in GetTypedByCriteriaSpecificTable for the child buttons, and it is being fixed to "recId" as well.

In the second handler, the result of FindControl("enquiryUC") is stored in a variable called loadType. That is confusing next to Session["loadType"] = "Embedded" a few lines later, so I will call it enquiryControl. The string onClickFieldUpdated holds the name of the first active action-note field, and it ends up in Session["noteSurfaceFieldName"], so I will call it noteFieldName. The session keys, the break after the first match, the empty-string fallback and the dynamic ReloadControl call all stay unchanged.

I considered more than renaming. The two toggle cases are nearly identical and could be merged into one helper that takes the field name. But that changes how the code is structured, and the same kind of cleanup in the other surface controls is also kept to renames, redundant casts and the key typo. A rename is easy to review line by line, and merging code can come later.

For testing, I want to confirm that the Dictated and Sent buttons still flip the stored value, refresh the query table and switch between the success and danger classes. I also want to check that a soft delete still reaches children through ParentSurfaceItemId. The two link-button handlers should still load the chosen item into SurfaceAppItem and, when enquiryUC is on the page, set the three session values before reloading the control.